The camera booking detail form has three problems. When an existing order is loaded, the order number shows in the text box, but the form's own stored order number is never set, so later logic that relies on it sees an empty or stale value. When saving, a change to the second service person is checked against the first service person, so the SMS notice goes out at the wrong time. Pressing Up or Down in the query box when the suggestion list is empty throws an error.

In the load path, when `tblOnew` has a row, the form fills `txtOrderNumber.Text` from `Ord_Number` but never assigns the `OrdNumber` field. Other code in the form probably reads `OrdNumber` when saving or querying related records, so an order opened this way runs with an empty or old number. I will set `OrdNumber` from the same trimmed `Ord_Number` value right after the text box. I'm not tying it to the text box, because the user can edit that. Which methods read `OrdNumber` still needs a look to confirm that nothing expects it to stay unset here.

In the save loop, the block for "服务人员2" checks `models.Ws_Serviceman1` for null and compares the "服务人员1" cell's Tag with `Ws_Serviceman1`. The body then builds the SMS for the employee in "服务人员2". This looks like a copy-paste slip. A change to person 2 goes unnoticed whenever person 1 is unchanged, and person 2 gets a message whenever person 1 changes. I will point both the null check and the comparison at `Ws_Serviceman2` and the "服务人员2" cell. The Tag's `ToString()` still assumes the Tag is set whenever the cell text is non-empty, and I am leaving that as it is.

For the key handler, setting `lstTextQuery.SelectedIndex = 0` on an empty list throws. I will do the selection and focus only when `Items.Count > 0`, so the arrow key simply does nothing when there are no suggestions.

Tests should check four things. Loading an order fills `OrdNumber`. Changing only person 2 produces exactly one SMS, and it goes to person 2. Changing only person 1 produces no person-2 SMS. Pressing Down with an empty list raises no error.